A product's package list can't currently be loaded so that its minimal and default packages come first. Screens that let a user pick a package need those two at the top, with the remaining packages following in the usual secondary order.

ProductPackageCollection is keyed by ProdPackU.PPU_ID and filtered by OnlyProductsStatement with a prdId parameter. What's missing is a way to build it for a product with ordering that promotes specific packages. I'll add an internal constructor taking the Product plus the minimal and default ProductPackage. It keeps _productInternalId, passes the product id into the filter, and registers two sorting parameters, minimalProductPackageId and defaultProductPackageId. The ordering itself comes from PackageSecondarySortingStatement, ascending.

Either package can be null, so I pass the ids with ?. and the parameters go in as null. The sorting statement probably has to handle that case explicitly, because a null comparison would otherwise match nothing, and I still need to check that it does. A test should cover four cases: both packages given, only one given, neither given, and the minimal and default being the same package. In every case the result should contain no duplicates and should keep the secondary order for everything after the promoted packages.